The dragon boat minigame's scene mediator still refers to its notification commands by the old PascalCase names: HomelandDragonBoatCmds.StartGameBoat, AudioPlayManagerCmds.SetBgmVolume, SettlementCmds.ShowContinuousLikes, AppCmds.HideDragGuide and others. The project is moving its command constants to upper snake case, as the swimming game mediator already does. The dragon boat code needs to use the new names so it builds and follows the same convention as the other homeland minigames. Start, restart, questions, drag-guide pause, audio and settlement must behave exactly as before.

This mediator registers six dragon boat notices in ListenNotices and matches the same six in the switch in its notice handler. It then sends further notifications: one to restart during the loading mask, several to the audio manager (fade in the race music, duck it to 0.4 during a question, raise it back to 1 afterwards, stop it on loss), one to show continuous likes at 3 and 6 right answers, one to hide the drag guide, and the final choice between restarting and opening the settlement UI. Every one of these uses a PascalCase constant name.

The command holder classes are being renamed to upper snake case across the project. The sibling dragon boat UI mediator and scene mediator switch to RESET_SPRITE_TO_UI_BAR, START_GAME_BOAT, CLOSE_DRAGON_BOAT_SCENE, AppCmd.BACK and so on. Once the constants carry their new names, every old reference here stops compiling. So this file has to follow. I am not changing behaviour; I am only pointing at the renamed members.

I will use the exact names the constants now have, even where they look odd. The settlement scene notice becomes START_SETTLEMENT_SCNNE, which is also the name the swimming game mediator uses. The drag guide notice becomes SET_IS_IN_DRAG_GUIDE_PAUSE, which replaces the old "State" wording and matches the SetIsInDragGuidePause calls it triggers. Respelling a constant here would just break the build again. Any correction of the spelling belongs with the constant's declaration and all of its users at once. The drag guide hide notice also moves from AppCmds to AppCmd, the class the other mediators already use for SHOW_BACK and BACK. Audio commands become PLAY_FADE_IN_BGM, SET_BGM_VOLUME and STOP_BGM, which matches the swimming game's switch from its longer prefixed fade-in name.

The main risk is pairing. Some notices are sent in one file and received in another, so sender and listener must resolve to the same string. The restart-during-mask notice is sent here and handled in the UI mediator. START_SETTLEMENT_UI is sent here and listened for there. RE_START_GAME_BOAT is both sent and received in this file. If any constant's string value changed along with its name, both sides still agree, because both go through the constant. Any place that builds these strings by hand, or stores them, probably needs a look. I also want to check that the dragon boat and swimming game constants with identical names do not carry identical string values, because a shared facade would then deliver one game's notices to the other's mediators.

The argument casts stay the same: a bool for restart, drag pause and settlement, and three bools for ExitQuestion. EnterQuestion and ExitQuestion must still pair the volume drop and restore. The remaining dragon boat files, and any other senders of these notices, need the same rename, or the project will not build.

To verify, the project has to compile with no leftover PascalCase references. Then a manual or play-mode run should pin down the flow. Starting a race should make both boats move and start the question panel. Opening and closing a question should duck the music and then restore it. Reaching 3 and 6 right answers should show the likes. A loss should stop the music. Winning with every tool collected should restart the race instead of opening the settlement UI.